The ending sequence controller, like several other gameplay scripts, is full of explicit casts that the compiler does not need: Vector3-to-Vector2 conversions on directions and the camera target, and numeric casts on the lifetime stat values. They make the code harder to read and hint at conversions that do not matter. I want these redundant casts gone, with the ending animation, camera follow and stats text behaving exactly as they do now.

In the hero movement step, the run direction is built by casting `toTarget.normalized` to Vector2, but Unity converts Vector3 to Vector2 implicitly, so the cast only adds noise. The camera-follow loop stores `GetHeroCenter()` in a Vector3 and then casts it to Vector2 before adding `cameraOffset` and the look-ahead. Declaring `heroCenter` as a Vector2 does the same conversion once at the assignment. The z value is dropped either way, because the destination takes its z from `cameraTransform.position`, so the SmoothDamp target stays the same.

The stats text casts `TotalEnemiesKilled` and `TotalCoinsCollected` to long before passing them to `FormatBigNumber`. Those properties are probably already long, which would make the cast pointless. I still need to confirm their types. If either one is an int, the conditional with the literal 0 would resolve to int, and an int overload of `FormatBigNumber` could format it differently. `SessionsPlayed` already goes through without a cast, and the other cases keep their formatting calls.

The same cleanup runs through related files: the Mob animator calls, the `GiveDamage` arguments, the Boss spawn delay, and the boss tier selection, which now uses enum values instead of an int round-trip. In the spawn delay, the numerator is a float, so the division stays floating-point without the float cast. To confirm nothing changed, I'd compare the camera's destination against a known hero position and offset, and check that the formatted kill and coin strings are identical for large values.